Several time and UI helpers wrap values in explicit float casts that add nothing, for example before passing them to Mathf.Floor or assigning them to a panel's alpha. This clutters the code and hides which conversions actually matter. Remove the redundant casts across the affected scripts without changing any displayed time, counter or visibility behaviour.

In timeToHoursAndMinutes and the longer formatter below it, every argument to Mathf.Floor is cast to float first. That covers GetHoursWithoutDays(time), CutHours(time), time.ToHours(), and the seconds remainder built from time, hours.HoursToSeconds() and minutes.MinutesToSeconds(). Mathf.Floor takes a float, and those helpers probably already return float or int, so C# converts them implicitly and the casts are noise. I drop them and keep the outer (int) casts, since those are real narrowing conversions. The results, and so the hour wrap at 24 and the days round-up branch, should stay as they are. If any helper actually returns double, dropping the cast will not compile, so I need to check their return types before relying on this.

The same cleanup applies in TopPanelTreasure. There the counter coroutine floors iter_val, and the panel's alpha is set from an int. A test can pin this down by checking that timeToHoursAndMinutes(90000) still gives "01:00", and that the days formatting for 24 and 48 hours matches what it gives now.